Printer classes still take EChargingStatus from an older definition whose members, such as NOT_CHARGING_NO_BODY_PRESENT and CHARGING, no longer match the communication library's status values. Printers should report charging state using the shared library's enum, so charging and "not available" are read consistently across printers.

Right now ChargingStatus in this printer class starts from EChargingStatus.NOT_CHARGING_NO_BODY_PRESENT. It keeps that value unless the printer implements IPrinterCommunication and has a CommunicationLibrary, in which case it takes the library's value. IsCharging compares against CHARGING, and only when IsConnected. The communication library now exposes its charging states from DYMO.Printer.Communication.Base.Enums, with members like NA and Charging. The other printer class is moving to the same enums, so this file has to import that namespace and use those member names.

The fallback becomes NA, which means no library is present, and that replaces the "no body present" value. In the other printer, HasBatteryError treats a connected printer whose status is NA as an error. That does not affect IsCharging here, which stays false while disconnected. A test should check three things: without a library the status is NA, a connected printer whose library reports Charging gives IsCharging true, and a disconnected one gives false. Any other file that still uses the old enum members probably needs a look too.